The trash object class doesn't build. It tags itself as trash through a level-editor attribute path that doesn't resolve, and it seems to use state names for flying free, disappearing, reappearing and "Sara den away" that are never declared. The project needs to compile again, and trash must keep its trash tag and its states.

In the constructor, specialAttribute is set from LevelEditor.LevelSpecialAttributes.TRASH. Like the other broken references being fixed across the project, this probably points at a type or member that doesn't exist. The object hierarchy already uses ATTR_-style attribute constants, so I'll assign the trash one, ATTR_TRASH, directly. I still need to confirm that ATTR_TRASH is declared on a base class and holds the value that other code compares against to recognise trash. If the value shifts, collection and scoring checks would quietly stop matching.

The fly-free, disappear, reappear and Sara-den-away states are probably referenced further down in the class without being defined anywhere. I'll declare them as public int constants on this class with the values 20 to 23. Before I settle on those numbers I need to check the states the base classes declare, because a clash would merge two behaviours in any switch on currentState. A test should build the class, check that a fresh instance has the trash attribute, and run it through each of the four states.